When a new stage record has been set and there are no friends, the record popup hides its boast button. Players then get no explanation. The boast button should always be shown. Tapping it should open the boast list, which tells the player there are no friends when nobody is listed.

Right now DoBeforeShow in SubPanelStageClear1 sets btnBoast active only when GAME_DATA.appFriendDic is non-null and has at least one entry. With no friends the button simply vanishes, and the player never reaches the boast panel. The boast panel, SubPanelBoast, has a noFreind notice, which is probably meant for exactly this case. The visibility rule is duplicated here and overrides that panel's own handling.

I'll drop the SetActive call and keep only the click wiring, so OnBoast always leads to the boast panel. I'll also replace the old summary comment, which claims boasting is offered only with friends. I'm not adding a friend-count check inside OnBoast, because the boast panel already decides what to show, and keeping that decision in one place avoids the two drifting apart. A null appFriendDic is the main edge case. The boast panel must cope with it, which is worth checking.

Tests should pin down three things. With friends, the list filters to the right rows. With a null friend dictionary, tapping the boast button shows an empty list with noFreind active. After closing it, no second-stage boast follows.